Every time Apache is started through the hidden cmd shell, the process object and its redirected pipes are left open and never released. If this path runs repeatedly, handles build up. They should be freed once the start command has been sent, and Apache should still start exactly as it does now.

When the file check passes, the code creates a Process with a hidden window and redirected streams, including standard error. It starts the process, writes "sc start Apache2.4" and "exit" to standard input, and then drops the object. Nothing ever disposes it, so the process handle and the pipe streams stay open until the finalizer happens to run. I want the Process scoped in a using block around the start and the two writes. That releases everything deterministically when the block ends, and the IsNewRegzUrl logic that follows is unchanged.

I am not adding WaitForExit. Nothing reads the redirected output, so waiting could stall if a pipe fills, and the current fire-and-forget behaviour is what callers expect. Disposing right away closes our ends of the pipes while cmd may still be running. That probably does no harm because "exit" is already queued, but it still needs a check. A test should run this path several times and confirm two things: the process handle count stays flat, and the Apache service still receives the start request.